The pod-impact dust ring and debris puffs use the shared "vfx-mist" material, but they are drawn without the lit blend. They look wrong beside the other effects in the scene. Both impact channels should render lit, so the dust and debris take on the scene's lighting like the rest of the effect.

In the PodImpactEffects setup, two channels come from the pool through OrdnanceFx.Channel: "dust-ring" sized by DustCapacity and "debris-puffs" sized by DebrisCapacity. Each is then given its material with OrdnanceFx.Look(bundle, channel, "vfx-mist"), and no blend mode is passed. So the channel gets whatever blend Look falls back to, which probably is not lit. That is why the mist does not respond to scene light. The fix is to pass FxBlend.Lit explicitly on both calls.

I am keeping the texture the same and not making a separate lit asset, because the blend is a per-channel choice that Look already takes. I change both calls together so the dust and debris stay consistent. Before relying on this, I still need to confirm that Look's signature and FxBlend.Lit exist in the current OrdnanceFx, and that the other callers of Look still compile with their current arguments. The pool.Warm() check that follows is unchanged. A test should check that both impact channels end up with the lit blend after setup.